When an organisational unit has no name (cn), showing it in the organisation search results fails. Such a unit should still be listed, with its short name (ou) in parentheses as the caption. Otherwise real units like "IV/3" cannot be found or displayed.

EnterContent builds the caption by passing pOrg.cn straight to StringUtils.StringTable2OneLine and then appending the ou in parentheses. When the directory returns an entry with no cn, that array is probably null or empty, and the helper likely throws or produces nothing usable. Either way the result panel for that unit never renders correctly. The fix is to guard at the call site: if cn is null or has no elements, use an empty string, so the caption becomes " (IV/3) ". This matches the guards on cn elsewhere in the search code, where a unit without a cn keeps " ? " as its short label or sorts under an empty name. I'm not changing StringTable2OneLine itself, because other callers may depend on its behaviour.

The body, with the phone numbers or "-nix" and then the mail, stays as it is. A test should search by short name "IV/3" and assert the caption is exactly " (IV/3) ", including the leading space, so the empty-cn path is pinned down.